The semantic search path in TenantWorkspaceService is hard to read because its local names describe the wrong things. The filter part of the query is called "objects" and the free text "words". Image-ranking results are "reality", the list of findings is "people", the page size is "radius", and a cosine score is labelled "Distance". Anyone debugging ranking or filtering has to decode these first. I want the method renamed so each variable says what it holds, in line with the names used elsewhere in the workspace service and in the AI search job. Behaviour must stay exactly the same.

The method splits the query text with SplitQuery and resolves names with ResolveNamesAsync. It applies SQL filters with ApplyFilters, optionally translates the free text, and embeds it. It then ranks tenant items by image, description and sound vectors, fuses those rankings, and boosts items answered for a matched AiFinding. Finally it pages the result. The logic is fine. The vocabulary is not. The filter string is "objects", the descriptive text is "words", and the image ranking is "reality". The findings loaded from db.AiFinding are "people", the match is "situation" and then "memory", and the source and check time per item are "capturedDates". The value ApplyFilters hands back as a page size is "radius", and its error code is "diagnostic". The fused list labels a cosine score "Distance", which reads as the opposite of what it is, since higher means closer. The lambda that embeds a candidate name takes a parameter called "tap". The dictionary filled by SemanticIndex.Rank and passed on to MatchesAsync is "faces". What it holds exactly is unclear from here, but it is keyed by item and handed along as per-item positions, so "positions" is the honest name.

I choose names that match what the code already says elsewhere. The AI search job in AiSearchService splits the same query into what it now calls filters and free, so this method uses filters and free as well. The time-suggestion code already passes a positions dictionary, so the Rank side gets that name too. The rest follow the role each value plays: limit, error, byImage, findings, match, matched, origins, scores, and name for the lambda parameter. Similarity replaces Distance on the fused tuples.

I also drop the two intermediate tuple variables, tokens and filtered. They exist only to be deconstructed on the next line. Deconstructing straight into filters and free, and into query plus freshly declared limit and error, removes noise. The ApplyFilters call mixes an existing variable with new declarations inside one deconstruction. That needs a recent enough C# language version, so I should confirm the project's setting compiles it. The error variable stays a plain string compared against null, as diagnostic was. I am not changing nullability here.

The risks are small but real for a rename. The tuple element name Similarity on ranked and page is local. Element names do not have to match what SemanticKnowledge.Fuse and Apply declare, so the code compiles either way. Still, it is worth checking whether those signatures still say Distance, so the names agree across files. The early returns must keep their exact codes and flags. The free-text-empty case, the error != "GpsDisabled" && gps expression and the "Semantic" mode all stay as they are. The translation fallback still rebinds the free text only, while asked keeps the typed wording for name matching and AiFindingTrends.Record.

Alongside this, the other workspace-service partials get the same treatment. Generic names like q, selected, u and pairs become items, events, access, userId and unusedApps. The constructor parameter aiSearchEngine becomes aiSearchService, so every use of it has to follow. AiSearchService's nameYear becomes filters, and its ranks set becomes seen.

No new behaviour means no new test. The existing semantic-search tests should pass untouched. If I add anything, it should pin that a filtered query returns the same ordered item ids and scores as before. It should also check that the total and the limit in the returned page come from the fused count and the ApplyFilters limit, and that an invalid filter still returns its error code with the GPS flag computed as now.